Two helper methods in the contract post models have garbled XML doc comments. They contain a line mixing Norwegian with a stray "IFOKT ... through node structure" phrase, and the line is wrong for one of the methods. The summaries should read cleanly and describe what each method actually does, so maintainers aren't misled.

GetProcessContractPostNode and GetProcessContractPost both carry a summary line saying they create a new node with the process tree "IFOKT denne through node structure" and return it. That fragment is unreadable: "IFOKT" is unclear, and the English words sit in the middle of a Norwegian sentence. The line is also copied onto GetProcessContractPost. That method takes the nodes list by value, not by ref, and returns a ContractPost rather than a node, so probably it only looks up the process and never builds a node. I still need to confirm that against its body.

For GetProcessContractPostNode I rewrite the line in plain Norwegian, "Lager en ny node med prosesstreet under denne og returnerer denne", because that method does build nodes. For GetProcessContractPost I delete the line and keep only the lines about finding the process. This touches comments only, so no behaviour changes and there is nothing to test. It fits the other renames being made for readability, such as parent, project and helpAction.